In the Task module's card-draw view, the local variable holding each card's item slot is called `obj`. That is too vague to tell a reader what it refers to, and the same vague name recurs in more than one method. I want these locals renamed so each one says what it holds: the item slot under a card. Behaviour and UI must stay exactly as they are. The goal is only clearer names for whoever maintains this code next.

Two spots in this view use a GameObject local named `obj` for the child found at "cards/<name>/kapai/item". The first is in the method that reveals a single card. It finds that child, fetches its ItemContainer, and sets goods, count and sprite. The second is showDrawItem. There the variable is declared at the top, reassigned on each pass of the loop over the cards, and handed to NGUITools.AddMissingComponent<ItemContainer>(...).initContainer(). In both spots the object is always a card's item slot, so I'll call it `itemObj`. I'm doing this to match a similar cleanup in the task utility code, where a generic `str` becomes `typeDesc`.

This is only a rename, so nothing else needs to change. The find paths, the SetActive(false) on the price child and the container calls all stay as they are. The risk is missing a use of the name. In showDrawItem the variable is declared outside the loop, so every reference in that method must change, or it won't compile. I'll also check that `itemObj` isn't already used as a field or another local in those scopes. A compile and one run of the draw screen, confirming the cards still show their items and counts, should be enough to confirm it.